The view models use clumsy or misspelled local names: `generateGoals` reads like a method, `mattericAreas` is misspelled, and `remove` reads like a verb. Goal generators also assign their list to a temporary only to return it on the next line. This should read cleanly without changing any behaviour, so the next person working on these screens is not misled.

In the goal filter view model, the navigation handler stores the result of `GenerateGoals()` in a local called `generateGoals`. That local is then passed to `PreserveFilter` and used to seed `FilterList`. The name repeats the method's verb, so it reads as a call rather than a value. I rename it to `goals`. `GenerateGoals` itself builds a `List<Goal>` into `goalList` and returns it right away. Returning the collection initializer directly says the same thing with less noise, and the declared return type of `IEnumerable<Goal>` does not change. The same pattern appears in another view model's `ObservableCollection<Goal>` generator, so I fix both together.

Alongside this, the misspelled `mattericAreas` becomes `areas`, and the loop variable `remove` becomes `completed`. These are purely local renames. Every use sits within the same method, so nothing outside can break. The as-cast and null handling for `oldList` stay untouched, and so do the order and contents of the goal lists. No new test is needed. The existing behaviour to guard is that a fresh navigation still yields the same goals, with the same selections preserved from `oldList`.